When a user has a Birthday field that is present but shorter than four characters, for example an empty string, the lead-readers list (TSLDUI) breaks while computing their age. The same happens in the fans/follows lists and the unit ranking. Such users should still appear, with the default age of 1.

Right now TSLDUI only checks that the item's Birthday is not null. Then it takes Substring(0, 4) of its string value and passes that to int.Parse. A Birthday that exists but holds fewer than four characters makes Substring throw, so the list stops filling for that user. MyGuanZhu (both lists) and PaiHangUI use the same pattern and have the same problem. I will add a length check of at least 4 next to the null check in each place, so short values fall through to the existing default of age 1. I could wrap the parsing in a try/catch or use TryParse instead. But the guard matches how the code is already written, and it keeps the change small and the same everywhere.

A string of four or more characters whose first four characters are not numeric would still throw in int.Parse. I am not addressing that here. The test should run against data where a user has no usable birthday, and check that each screen shows "1岁" for them: fans, TSLDUI, and the ranking.